Four document types in the enum still carry standalone negative placeholder values: CreditNote, DebitNote, PaymentVoucher and ReceiptVoucher. Each has an existing FI Finance counterpart: Customer Credit Notes, Supplier Debit Notes, Party Payments and Party Receipts. Because the values differ, anything keyed on the enum value treats each pair as separate things. These four should resolve to their FI Finance equivalents, the way Customer already maps to Customer Accounts.

Right now CreditNote is -20232, DebitNote is -20254, PaymentVoucher is -20440 and ReceiptVoucher is -20522. They are plain placeholders in the sequential negative block. Customer is different: it is defined as FICustomerAccounts with a comment naming the screen. So the file already aliases a generic name to an FI member by value. I follow that pattern and set each of the four to its FI member: FICustomerCreditNotes, FISupplierDebitNotes, FIPartyPayments and FIPartyReceipts. Each gets a short comment naming the FI Finance screen. I alias instead of deleting the members, so existing references to CreditNote and the others keep compiling while the numeric value now matches the real finance document.

Edge cases. Duplicate values in a C# enum are legal, but ToString and Enum.GetName on those values may return either name. Any switch that has case labels for both an alias and its FI member will no longer compile. I probably need to search for such switches and for dictionaries keyed by these values. Anything that persisted the old negative numbers also needs a look. The leftover gaps at -20232, -20254, -20440 and -20522 are harmless. A test should check that each alias equals its FI counterpart. It should also check that the neighbouring members, such as CreditNoteForSales at -20233, keep their values.